The popup demo form's code is hard to follow because several local names say the wrong thing. The DataGrid column styles for Author and Book are named as if they were boolean and numeric columns. A generic name is reused for every popup form. AddNode's variable holding the parent node has a vague name. The list box handler calls a plain form "apic". There are also redundant conversions of strings to strings. I want these cleaned up so the names match what they hold, with no change to how the demo behaves.

Today the form's setup code creates each popup form into one local, `aux`, hands it to a PopUp with `SetFormToPopUp`, sets the parent control, and hides it. This is repeated for the calendar, tree view, list box and data grid popups, while the picture popups already use a typed `apic`. The name `aux` tells a reader nothing. I want it to say it holds a form, so I'll call it `aForm`. It stays a single reused `Form` local, because each block is self-contained and the variable is only a handle used until `Hide()`.

In `popListBox_BeforePopUp`, the form from `sender.RefToPopUpForm` goes into a local called `apic` just to set `Enabled = true`. The form is not a picture form, so the name misleads, and the local adds nothing. Setting `Enabled` directly on `sender.RefToPopUpForm` does the same thing in one line. In `AddNode`, `res` holds the parent looked up from `colNodes` by `ParentNodeKey`, so `parentNode` is the honest name. The null check, the selection of the parent, the `Nodes.Add`, and the duplicate-key handling all stay the same.

In the catch block of `AddNode`, `err.Message.ToString()` converts a string to a string. Calling `StartsWith` on `Message` directly is equivalent, including the exact "Item has already been added." prefix the check depends on. The other files touched alongside this drop the same kind of redundant `ToString()` on `ex.Message` and `Application.ProductName`, and rename tree view locals like `RightClickNode` where the event isn't a right click. This is one consistent naming pass.

The grid setup names its two `DataGrid_NO_TextBoxColumn` styles `boolCol` and `numCol`, but they map "Author" and "Book", which are both text. I'll rename them `authorColStyle` and `bookColStyle`. Every use has to follow: the header, mapping and width settings (90 and 100), and the array passed to `GridColumnStyles.AddRange`. The order in that array is unchanged, so the columns appear as before.

The riskiest edit is in the data grid mouse handler. It currently casts `sender` to `DataGrid` and calls `HitTest` on that. I'd rather call `dataGrid1.HitTest(e.X, e.Y)` directly and declare `hti` in one statement. This is only equivalent if the handler is attached to `dataGrid1` alone. That is probably true, because the rest of the handler works on this form's grid popup. I still need to check the event wiring in `AddHandlers` and the designer code before relying on it. If another grid shared the handler, keeping the cast would be required. The condition on `HitTestType.Cell` or `RowHeader` is untouched.

Nothing here should change behaviour, so tests should confirm that it doesn't. The grid should still show an Author column 90 wide and a Book column 100 wide, in that order. `AddNode` with an unknown parent key should still return null and add nothing. With a duplicate key it should still remove the just-added node and rethrow, leaving the tree and `colNodes` with the same keys. A right-click on a cell or row header of `dataGrid1` should still open the popup. A right-click elsewhere should not. The list box popup should come up enabled after `BeforePopUp`.